Under Mono, the wizard still hangs or spins: the step forms hosted as MDI children inside the main form keep getting laid out endlessly. Restricting docking to steps that are not maximised is not enough. The wizard must stay responsive on Mono, while on .NET the steps should keep filling the main form as before.

Right now, in the loop over goFormsArray, each step gets goFrmMain as its MdiParent and loses its border. It is also docked to fill unless its WindowState is Maximized. The idea behind that was that only a maximised step docked on top of filling causes Mono's repeated MDI layout. Evidently a non-maximised step docked with DockStyle.Fill also triggers the endless relayout on Mono, so the loop is in the docking itself and not in the mix of docking and maximising.

I'll decide on the runtime instead of the window state. Type.GetType("Mono.Runtime") is Nothing on .NET, so docking stays there for every step, maximised ones included. On Mono no step is docked and each keeps its maximised or designed size. The comment needs rewriting to match. A test should check that on Mono no step has Dock set and the wizard switches pages without hanging. On .NET every step should be docked to fill. Non-maximised steps on Mono will probably not resize with frmMain, which I accept.